The thread manager that takes cancellation tokens misbehaves in several ways. Calling AddToQueue before StartThreads never returns. AddToQueue from another thread while StartThreads runs can lose or corrupt queued items. When several tasks finish together, only one queued item replaces them, so fewer jobs run than the cap allows. A total above the number of queued items makes the start fail. WaitAllThread ignores tasks that faulted before it was called, and cancellations escape as AggregateException. The manager should keep the cap filled, accept additions at any time, and report failures reliably.

Today StartThreads loops while threadQueue has items. Each pass takes the live tasks from GetAllRunningTask, blocks in Task.WaitAny, then dequeues exactly one input, one method and, depending on IsSingleCancel, peeks or dequeues a token to start a single task. If two tasks end before WaitAny returns, only one replacement starts, and the next WaitAny waits on the remaining task. The pool then runs below maxParallelThread until that task ends. Nothing in this loop takes a lock, so AddToQueue on another thread can enqueue into the same three queues while they are being dequeued. Pairing by position across the queues then breaks, or an item goes missing.

The AddToQueue overloads have their own problems. After InsertIntoQueue they spin on threadQueue.Count > 0. They only start work when parentTasks.Count > 0, so items added before any start are never consumed and the loop never ends. The existing comment already admits this. Even after the start, the loop busy-spins while no slot is free. RunAllInitialTasks takes the smaller of the cap and totalNumberOfThreads but ignores how many items are actually queued. A total of 10 with two inputs would dequeue from an empty queue. It also releases the monitor before creating the tasks.

My plan is to use maxParallelThread as the one lock around every touch of the queues and parentTasks. That covers InsertIntoQueue, slot counting plus task creation, the initial batch, and the snapshot in GetAllRunningTask. In StartThreads I fill every free slot through CreateAndRunMultipleTasksTokens(GetNumberOfTasksToRun()) before waiting, not one item per wake-up. When currentTasks is null, meaning no task was ever started, I start one item. I wait only if items remain. A task that ends after the snapshot is in the snapshot, so WaitAny still returns for it, and the next pass fills the slot. In AddToQueue I loop only while items remain and parentTasks is non-empty. Before the start, the items simply stay queued for StartThreads, so the call returns. When no slot is free I call WaitAnyThread instead of spinning. The initial batch is clamped with Math.Min to threadQueue.Count.

Two more things need fixing. WaitAllThread passes only live tasks to Task.WaitAll, so a task that faulted earlier never makes it throw. I'll wait on a locked copy of all parentTasks instead. Cancellations arrive wrapped in AggregateException, which the current catch of OperationCanceledException misses. I'll catch AggregateException only when every inner exception is an OperationCanceledException, so real faults still propagate. Second, a task built with an already-cancelled token is Canceled at construction, and Start then throws InvalidOperationException. I'll swallow that case only when the token reports cancellation and keep the task as it is.

The per-item comments about First() peeking and queues dequeuing in step move into CreateAndRunMultipleTasksTokens, since the single-item code in StartThreads goes away. The non-token manager probably has the same RunAllInitialTasks, GetAllRunningTask and StartThreads patterns and needs matching treatment.

Tests should pin down several cases. A total above the queue length runs only what is queued. AddToQueue before the start returns, and its items run after the start. WaitAllThread throws an AggregateException wrapping a DivideByZeroException from a task that faulted before the call. A large concurrent AddToQueue during StartThreads loses no item. Two tasks ending together are both replaced up to the cap. That last case needs a custom scheduler that holds StartThreads until both have finished.